If a log download is interrupted, a partial file is left at the cached log path. Later lookups treat it as a complete cached log and show truncated content. Download failures are also swallowed without any message. A cached log should only appear when the download finished, and failures should be reported to the user.

Right now the download writes straight into the final file, `_tradeId_yyyyMMdd.log`, via `File.Create`. Any exception mid-copy leaves a half-written file there. The cache check probably treats the file's existence as "done", so every later query for that day shows the truncated copy. The bare `catch (Exception)` also hides the error; it only resets `IsIdle`, so the user sees nothing.

I'll write to `strPath + ".tmp"` and, only after the stream closes, delete any existing target and `File.Move` the temp file into place. `File.Move` won't overwrite, so the delete is required. I guard it with `File.Exists`, although `File.Delete` on a missing file doesn't throw. A failed run can leave a stale `.tmp`, but `File.Create` truncates it next time. In the catch I append `ex.Message` to `_logView` on the UI thread, since this may run off it. For the "资金日志" view I also call `DelayGoNextQuery()` so polling continues after a failure. The sibling view models that cache logs the same way need the same temp-then-move and error reporting. A test should force an exception mid-write and assert that no final file exists and that the message is appended.